Two test classes each carry their own private copy of the same helper. It waits until the engine has handled every earlier request by sending it a reply code that it ignores. The copies differ only in the wording of their comments. Duplicated test plumbing like this drifts apart and invites a third copy. The wait should live in one shared place that both suites call, so its behaviour and documentation exist only once.

Today the search-display tests and the setup-page tests each define a static Settle() that calls I3Wrapper.ParameterFromCSharp with CS_MSG.CS_SETUP_RESPONSE_GET_HARDWARE, null, 0 and true. The idea is that the engine handles requests in order and ignores a reply code sent as a request. Once that synchronous call returns, everything sent earlier has been processed. The two copies are identical in body. Only their comments differ, and the setup-tests version states the ordering assumption more fully. Both test classes already share a MainWindow helper, which they reach through the window field. That helper is the natural home for the wait, because every caller is driving that window anyway.

I am moving the helper onto MainWindow as a static Settle and deleting both private copies. Every call site becomes MainWindow.Settle(). In this file those are the search setup after the work mode switches to SEARCH, and the sensor-filter check before asserting the list is empty. In the setup tests they are the two waits in Reload and the waits after RequestAddIpCameraMT. I still need to add the method to MainWindow and keep the fuller comment there, including the in-order assumption. Behaviour should not change, since it is the same single call. The existing tests do not pin this down: the empty-list assertion right after the sensor check would hold even if the wait did not drain pending requests.